On the shop's Colour page, a player can pick a colour ticket and try it on a robot part, but nothing lets them save that colour. Only Revert and the buy-colour button are placed. We want a Confirm button under the part toggles that stores the chosen colour. We also want a locked-colour mark on each part toggle, and icons for the locked-colour bill's cost in each money type. Without these, recolouring cannot be kept.

Right now ShopScene sets up the StorePage with the Revert buttons, the BuyLockedColorBtn and the single-colour confirm and cancel buttons. It gives no rect for the button that commits a colour change. So a ticket can change a part's colour and Revert can undo it, but the player cannot save it, and nothing draws the lock mark or the cost icons. The page probably already reads these fields and just draws nothing while they are unset. I'll place the Confirm button at (15, 620, 180, 40). The last of the five part toggles ends at y 598, so that puts it just under them in the left column. ColorChangeUnableRect needs one entry per toggle, five in all. Each is (60, 0, 24, 24), which looks like an offset into the toggle's corner rather than a screen position. I still need to check that the page reads it that way. CostIconRect gets four entries stacked at x 565, starting at y 630 and 30 apart, one per money type. The array lengths have to match what StorePage indexes, or it will throw. I'll also update the header comment.

The test should open the Colour page, pick white, and click Confirm at (105, 640). It should assert that EquipColorG400010001 saves 255. Then it picks red, presses Revert, confirms again, and checks the saved value is still 255.